The MQTT channel code is hard to follow. Local names say the wrong thing: the decoded message payload sits in a variable called `msgTopic`, the parsed values in `alljoints`, and a lookup path in `oldVal`. Connect success keeps an unused read of the channel list. Close assigns the same fields twice. Other channel drivers are getting the same tidy-up.

This code should read plainly, with names that say what each value holds and no dead or doubled statements. Connecting, closing and handling messages must behave exactly as they do today.

Here is what the MQTT code does today. When the client is not connected, it calls `ConnectServer` and keeps the result in `doo`. On success it subscribes the topics, sets `States` to 1, and then reads `BaseDataLib.ListPlc` into `myplc`, which is never used, before it fills in the result. Close calls `ConnectClose` and sets `thisPlc.PlcClient = null` twice in a row. It then finds the cached `OldPlc` by `Id` and copies `PlcClient` onto it twice. In the message handler, the topic must match a subscribed topic exactly. The UTF-8 payload text is stored in `msgTopic`, and the values from `JsonTools.ExtractAllValues` go into `alljoints`. For array points, `ExternalVal` has `[*]` replaced by the item's index and is kept in `oldVal`. The matching entry found by exact `Path` is kept in `newVal`.

None of this is wrong in behaviour. The problem is that the names mislead. `msgTopic` is the payload, not the topic. `oldVal` is a path, not a value. `newVal` is a parsed item, not a value. Anyone reading the array-matching logic, which the comments already explain with the "data[*].value" to "data[2].value" example, has to translate each name in their head. I will rename them as follows:
- `doo` becomes `connection`
- `msgTopic` becomes `payloadText`
- `alljoints` becomes `values`
- `oldVal` becomes `valuePath`
- `newVal` becomes `valueItem`

I will also drop the dead local and the duplicated assignments. This matches what is happening in the other channel drivers, where `list` becomes `thisPlc` in `SetStates` and the cached lookup becomes `cachedPlc`.

I am deliberately not restructuring anything. The connect and close paths could be folded into a shared "copy state to the cached entry" helper. The message handler could also be reorganised. Either would mix a rename with a behaviour risk. The goal here is the same behaviour with readable code, so I am only renaming, deleting unused code and removing repeated code.

Edge cases to check:
- Removing `myplc` drops a read of `BaseDataLib.ListPlc`. It is probably a plain static field or property with no side effects, but I should look at its definition to be sure.
- The doubled assignments in close set the same value twice, so removing one copy cannot change the outcome.
- In the handler, the rename must cover every use. That includes both the `foreach` and the `Find` lambda, which must search the same parsed list the loop walks over, not some other list.
- Nothing else in this file should need to change. Callers only see the result object, and its text stays the same.

A test should pin down the existing behaviour so the cleanup is provably neutral:
- After a successful connect, `States` is 1, `Success` is true, and the message names the channel.
- After close, `PlcClient` is null both on the channel and on the `ListPlc` entry with the same `Id`.
- For the handler, a payload holding an array, with a point whose `ExternalVal` is "data[*].value", should update the point from "data[2].value" for the item at index 2.
- A payload on a topic that is not subscribed should change nothing.